When a player leaves the summon tab and comes back, the summon screen does not re-check monster box capacity or re-attach its listeners, so it can work from stale state. Every return to the tab should behave like the first time it opens.

SummonManager has a private method called Enable that runs CheckCapacity and AddListeners. Its own comment says it is deliberately not named OnEnable, so Unity never calls it when the object is re-enabled. Because it is private, probably nothing else calls it either, though I still need to confirm that. As a result, re-opening the tab skips both the capacity check and the listener setup. I will turn it into a real OnEnable. A separate public hook that callers must remember to invoke would be easier to miss.

The catch is ordering. Unity's first OnEnable fires before Start, and Start already checks capacity and adds listeners itself. If the first call is not skipped, the listeners are registered twice and the capacity check runs twice. A _isFirstTimeEnabled flag will make the first OnEnable return early. I still need to check that the disable path removes the listeners, or they will stack up on each return. A test should leave and re-open the summon tab, then check that the capacity tip and the summon buttons still respond as they did the first time.